The shared helper and channel types that the SFTP session server builds on have been renamed across the project. The empty byte array default, the hashtable helpers used for the open-handle table, and the channel type no longer live under their old names. The SFTP session still refers to the old names, so it no longer builds against the rest of the library. Make it compile against the current names without changing any behaviour: handle bookkeeping, result data defaults, packet sending and channel routing must work exactly as before.

The SFTP session class derives from SshConnection and implements ISftpHost. It keeps state such as resultData, which starts as ProtocolBase.Empty and is reset to it in SetResultDataRange and ReadFileData. It tracks open file handles in a Hashtable through HashtableHelper's static methods j, w and g. Its channel methods (GetChannel, CreateChannel, SendChannelCloseAsync, SendChannelDataAsync) all take or return SshChannel. In the related files, ProtocolBase has become Defaults and ObjectList has become ByteQueue. Other files in the same set also use Defaults.P() and Defaults.afs. Once the old type names are gone, every one of these references in the session breaks.

The cause is only the rename. Nothing in this class's logic is wrong. The base SshConnection overrides now take the renamed channel type, so the override signatures here have to match exactly. If they don't, the compiler rejects them as not overriding anything. That matters most for CreateChannel, SendChannelCloseAsync and SendChannelDataAsync, which are all `protected internal override` and must match the base declarations parameter for parameter.

I'll point each reference at its new home: Defaults.Empty for the empty array, BufferPool for the hashtable helpers, and Channel for the channel type. I could add local aliases or wrapper methods that keep the old names working. That would leave two names for one thing and hide the real dependency, so a direct rename is cleaner. The name BufferPool is unclear for something that adds, looks up and enumerates entries in a Hashtable, but I'm keeping the call sites the same and not reinterpreting what the helper does. The method names j, w, g and d stay as they are, and so do their argument orders. I also leave ArrayHelper calls like jQ, WQ and L alone, because that type is not changing here.

Edge cases are about keeping behaviour identical. SetResultDataRange still has to fall back to the shared empty array when value is null or count is 0. ReadFileData still clears resultData before it looks up the handle. CloseMatchingHandle and CloseAllHandles enumerate keys with g and fetch entries with w. They must keep that exact pattern, including the cast to SftpOpenHandle. The finally block in the send path still has to call d on its pooled buffer whatever happens in the try. I'm not touching any control flow, including the WorkingPath checks against channel.F().

Beyond this file, I need to confirm that Defaults really exposes an Empty member and that BufferPool carries j, w, g and d with the same signatures HashtableHelper had. I also need to check that Channel is the type the base class now uses in its virtual declarations. Any other subclass or caller of these channel overrides probably needs the same rename. A project-wide search for leftover uses of ProtocolBase, HashtableHelper and SshChannel should show whether anything else still refers to the old names.

For tests, the first check is simply that the project builds. After that, a session test should open a file and check that FindHandle returns it. It should close the file by path and check that CloseMatchingHandle finds it and returns true. Reading with an unknown handle should return status 9 with resultData left empty. A channel test should confirm that data for the working-path channel is written and that closing that channel clears WorkingPath.